The XPAP log tests for the UDF parser do not test anything. The only test is an output dump: it decodes a function-code-2 log and a function-code-4 log and prints sessions, events, prescription entries, summary statistics and histogram pressures, but it asserts nothing. A regression in session decoding, summaries, histograms, waveform channels or the device-usage configuration response would go unnoticed. I want real tests that pin the decoded values for both log variants and for the device-usage response. I also want tests that show a corrupted or orphaned packet is reported as invalid on its own while the rest of the log still decodes.

The test class gets an ITestOutputHelper through its constructor and has a single fact, Dump. Dump decodes a log built by Fc2Log and one built by Fc4Log and writes everything to the output: invalid packets with their errors, the config payload type names, every session's event log, prescription, every MMAPTypes statistic it finds, and the histogram pressure list. It passes as long as nothing throws. So it is useful for looking at data, but the suite gets nothing from it. Fc2Log also appends a version-3 DeviceUsageParameters config response to the function-code-2 sessions, which mixes two separate concerns into one log.

I'll replace Dump with assertive tests and drop the output helper, Xunit.Abstractions and the helper builders. Each test will build its log inline with UdfLog.Log. For function code 2 I'll assert that there are no invalid packets and two sessions. For session 1 I'll check: AutoCpapPlusFlex mode, a 3720-second duration, the "AutoSetMaximumPressureSetting" and "Time Zone Offset" prescription entries, a FlexSetting change of 2, and an ObstructedAirwayApnea at 640 seconds. I'll also check that the summary is a Q50SeriesSummary with the apnea index, 90th-percentile pressure and average pressure I expect. Session 2's average of 10.5 shows that each session gets its own summary and not a copy of the first. The histogram bucket at pressure 10 should hold a Time counter of 2700 and a SnoreCount of 5. The periodic data should show up as one FlowRate channel. HistogramCounterTypes lives under the Statistics.Histogram namespace, so the using line changes.

The function-code-4 test has the same shape, with the values that variant produces. Those are AutoPAP mode, a UserInterfaceButton stop, "Minimum Pressure" and "HumidificationMethod" prescription entries, a Ramp setting change, and an Obstructed event at 650 seconds. The summary should be a Q60AndTorchAutoSeriesSummary using the upper-case MMAP keys. The histogram counters are SecondsAtPressure and SnoresAtPressure, and the periodic channel is Pressure. Checking both variants separately matters because the two decode paths use different enum sets, and a mix-up between them would only show as wrong values.

The device-usage response gets its own test. It pairs a single function-code-2 session with the config response. Then it checks that exactly one config payload comes back, that it is a UDFvNDeviceStatusGetConfigResponse, and that each DevicePropertyNames entry it sets has the expected string value. I'll put zero in the four-byte field instead of the date-like number Fc2Log used, which keeps this test to the fields I actually assert on.

The error cases go in a theory with two inputs. For BadBCCComputedValue I'll build a valid details packet for session 2 and increment byte 15 so its check value no longer matches. For UnexpectedNullValue I'll build an intact details packet for session 3, which has no session packet. Both logs use the factory directly, so I can see the UDFDownload before the PTD conversion. I expect exactly one invalid packet, whose LogID is UdfLogTypeSuperComplianceDetails and whose only error is the expected type. Three packets should stay valid and two sessions should still come out. That covers the edge that matters most: one bad packet must not sink its neighbours or be counted twice.

In the DecodeLog console tool, the same kind of dumping currently relies on the ToString of errors, diagnostics and summaries. I'll make it print each error's type, value, expected value and message, and each diagnostic's category, hex code and timestamp. It will also list the summary's MMAP, counter and time-at statistics by enumerating the enums. That keeps the exploratory output the test used to give, in a tool meant for it.